Opening a program page in the PLC editor does not bring its contents back. A page is stored as 16-byte rows of labels, formula lines and ladder rungs, and the editor has no way to turn those rows back into items on the main panel. Reading a program or switching pages therefore cannot show what was saved. Restored rungs should also accept outputs and conditions dropped onto them. This file also needs to build against the language enum, whose Simplified and Traditional Chinese members now go by their Chinese names.

The module can already rebuild a single leaf condition from one row with RestoreNode. It has no routine that walks a whole page of rows and produces the items that belong in Frm_PLC.FLPMain. The editor's ReadValue clears the panel and expects to hand the current page's byte array, its row count and a start index to DrawLadder. So I need to write DrawLadder, and everything a rung needs comes along with it. The other fix is mechanical: the language comparisons in this module still use _Language.CSimplified and CTraditional. Common_HPM6 now compares against _Language.简体中文 and 繁体中文, so I switch RestoreNode, GetDisplayStr and GetLanStr to those names.

Byte 2 of each row sets its kind. A 0 is a label. Byte 3 gives how many rows the label spans, and each row carries six UTF-16 characters, high byte first, in bytes 4 to 15. I take at least one row so that a zero count cannot stall the loop. I stop at Rows so that a label cut short at the end does not read past the data. Then I trim trailing spaces and nulls. A 2 is a formula row and a 1 is a rung instruction. Any other value is skipped one row at a time. Rows itself is capped at Data.GetLength(0).

For rungs, the rows are an instruction list, so rebuilding the tree with a stack fits the data better than any attempt to lay cells out by position. LD and LDNOT push a new leaf. AND/ANDNOT and OR/ORNOT pop the top entry and combine it with the new leaf through PLC_Condition_Node.Combine, as AND_S or OR_P. The NOT forms mark the leaf NormallyClosed. ANDLD and ORLD combine the top two entries. Robustness matters here, because the data may come from a device. An AND with an empty stack just pushes the leaf. An ANDLD with fewer than two entries does nothing. At END, whatever is left on the stack gets folded in series. OUT rows gather into a list through PLC_OUT_Node.FromRow, and that list is cleared at every END. So outputs of a rung that ends with no condition are dropped rather than passed on to the next rung.

Formula rows become a PLC_Variable. Byte 4 is the variable, bytes 5 and 11 give the operand types, and bytes 6–9 and 12–15 hold the operands as little-endian 32-bit values. I store each operand in the field that matches its type. I also build the display line, capping the operator index to the operator table. OperandText checks the comm index against Str_CommRT before using it, and measurements go through GetLanString.

CreateRung wraps a rung in a transparent Panel. The panel gets a PLC_Information that is registered in PLC_InfoList, a PLC_User_Head, the outputs, and then DrawRung. Drag handlers let an output join the end of the output list, while a condition is put in series at the end of the tree. If the rung has no leaf, the drop is ignored. Finally I insert the items into FLPMain starting at Index, with SetChildIndex clamped to the last position, and add each to PLC_ObjList. All of this runs inside SuspendLayout/ResumeLayout so the panel does not reflow once per item.

Tests should cover these cases:
- a rung such as LD a, ANDNOT b, OR c, OUT, END produces the expected tree shape and polarities;
- LD, LD, ORLD groups correctly, and a lone ANDLD is ignored;
- an END with an empty stack adds no rung and drops its pending outputs;
- a two-row label decodes to twelve characters and is trimmed;
- a label whose count runs past Rows, or a Rows value larger than the array, does not throw;
- formula rows restore each operand type and produce the expected text;
- inserting at an index beyond the panel's count appends at the end.